The currency sign next to the charge amount creeps further along each time the number is refreshed, because every update shifts it again from wherever it already sits. Its position should depend only on how many digits the current amount has, so repeated updates leave it in the same place.

At the end of the update, the code computes how many of the seven digits (from maxNumber's string length) are unused. It then adds one sprite width per unused digit to priceObject.transform.position. The offset itself is correct. The trouble is that it is accumulated onto the current position, so a second call with the same amount moves the sign again and it drifts. I'll record priceObject's localPosition in Awake next to numberObjectOriginPos. Before applying the offset, I'll reset the sign to that origin. The shift then becomes a pure function of the digit count.

I'm resetting localPosition but still adding to world position. That is fine as long as the offset is meant in world units, which the sprite bounds probably are. If the parent is scaled this needs a look. A test should call the update twice with the same value and expect an identical sign position. It should also check that going from a short number to a long one moves the sign back correctly.